Zones still look bare and a little wrong in places. The mill hill in the fields ends in a flat plateau instead of a crown that falls away. The canyon's landmark sits on an ordinary terrace when it should stand on a raised mesa. Meadows have no trees, shrubs or reed-fringed ponds. Ponds can also end up lying across a trail. I want hills that slope off past their top, a mesa under the canyon landmark, and meadow scenery and ponds that stay clear of trails. The generator tests should guard all of this so it doesn't regress.

Right now the mill hill sets every column within foot + 1 of its centre to the top height. That gives a flat disc with a cliff edge, which is why it reads as a plateau. The canyon has no landmark raising at all: the branch after the crater check only handles a biome with a hilltop. Props are placed after Quantize but only as named pieces, so a meadow gets no loose scenery. DigPonds checks that a pond's water would lie level, but it never asks whether a cell is on a trail's levelled claim, so water can land on a path.

On the generator side, the hill gets shaped to rise over the crown and fall away over the brow instead of being flattened. Biomes with a mesa height get their last node lifted onto a mesa with a ramp. For that I want to reuse the mill hill's landmark helper, and widen EndsAtLandmark to internal so the mesa code can use it. Pond glades are levelled to their floor before the landmark step, so DigPonds finds level ground in them. A pond cell whose claim is 2 or less is rejected. Scenery is strewn last, after the binding stones, so it respects everything already placed. I prefer a separate scenery pass over folding trees into the named-prop code, because scenery should yield to everything else, trails included.

The existing test only checks the hill's height range, its crops and its windmill, plus the riverbed depth. I'll rename it and extend it so it covers landforms, ponds and scenery. For the hill, I sample 36 points on a ring 14 m from the last marker and require more than 18 of them to be over a metre below its Y. A majority check tolerates a trail or shoulder crossing the ring. For the canyon, the landmark's Y minus the mesa height must fall between 0 and the full terrace stack, and the Y itself must exceed that stack. Together these pin "mesa height over the terrace it stood on."

For the meadow I build tier Meadow, seed 15, size 256. It must contain at least one tree, one shrub, a Special surface cell for the pond, and a shore prop. Every prop must also lie at least 2 m, in the horizontal plane, from every trail point, with the prop id in the failure message. The test needs the island geometry namespace for SurfaceHeight. Seed 15 is probably just one that yields a pond, so this test depends on determinism.